The timeline view goes wrong in three ways. When Start changes after setup, the column layout stays tied to the old start time. The moment bar is drawn too low. Sizes scaled for the screen come out wrong on non-integer densities. The timeline should follow its start time, place the moment bar correctly, and scale cleanly on every display.

Right now the Start setter only stores the value. columnConverter keeps its old TimeStart and Columns, so anything laid out through the converter stays anchored to the previous start. I update the converter inside the setter whenever it exists, setting TimeStart and recomputing Columns with CalculateFullTimebarWidth(), because the width probably depends on the start. The null check is needed because Start may be set before the converter is created. Finish probably has the same issue and still needs a look.

GetMomentBarTop has a misplaced parenthesis: it computes Height - height + margin, which pushes the bar down by twice the margin. It should be Height - (height + margin). ScaleToDpi multiplies by an integer Density, which loses fractional densities. I read the system DisplayMetrics.Density directly and round with + 0.5f. Tests should check Start updates, the bar top, and rounding at a density like 1.5.